When the RRP decoder gets a read that ends with a complete frame plus only the first header byte (0xA5) of the next frame, that byte is lost, and the next frame is then not recovered. A frame split right after its first header byte should still decode correctly across the two reads.

Today `Decode` scans `recvBuff` for the header pair 0xA5 0x5A. When the scan reaches the last byte with no header found, everything from `flag` onward is logged as dropped, and the comment there says the last byte is not kept. So a chunk ending in a lone 0xA5 throws that byte away. The next read then starts with 0x5A, no header is ever matched, and frame b is lost. The inner search for a following header inside the claimed length also checks `recvBuff[j + 1]` with no bounds guard, so a 0xA5 in the final position can probably index past the end.

I treat a 0xA5 in the final position as a possible header in the inner search, so the earlier frame is cut there. After the loop, if that last byte is 0xA5, I keep it as a one-byte carry-over in `recvbuff` so it is joined to the next chunk. A trailing byte of any other value is still dropped, and I update the comment to say so. The test sends a followed by b[0], expects exactly `[a]`, then sends the rest of b and expects exactly `[b]`.